Importing a building model file fails outright when a construction has no valid geometry node, or when a room has no constructieids node. In both cases the import crashes on a null reference instead of loading what it can. Such files should import. A construction without usable geometry should end up in the model without geometry, and a room without construction ids should be linked to no constructions. Everything else in the file should still be imported normally, so that incomplete files remain usable.

When a construction's geometrie node is missing or invalid, parsing never assigns Constructie.Lokatie, so it stays null. In VoegToeInGebouwModel, each construction gets a new DhGe3DElement, and the code then adds (c.Lokatie as DhGe2DElement).Oppervlak to its Buitenkant. If Lokatie is null, or is not a DhGe2DElement, the cast gives null and reading Oppervlak throws. The same happens with rooms. A room without a constructieids node leaves ConstructieIds null, and the loop that links constructions reads r.ConstructieIds.Count with no check.

My fix is to guard the point of use and not invent placeholder data during parsing. I wrap building LokaleConstructie and calling WijzigInstantieLokatie in a check that c.Lokatie is DhGe2DElement. That covers both a null Lokatie and any other element type, and the construction is still created and renamed through WijzigInstantieNaam. For rooms I put the null check into the loop condition, so the loop runs zero times. The room is still created and linked to Gebruiksoppervlakte through KoppelRuimte. Filling in empty lists or default shapes at parse time would hide the difference between "no geometry" and "empty geometry", so I don't do it. I also update the two comments, which currently describe the crash, to describe the new behaviour.

Tests should import a file that has a construction without a geometrie node and check that the construction exists, has its name, and has no location set. A second file should have a room without constructieids, and the test should check that the room exists, is linked to Gebruiksoppervlakte, and has no constructions. A well-formed file should still import exactly as it does now.